In the purchase order items report, sorting the grid by a column (for example net value) and then filtering by supplier should leave a clean result. The remaining rows must stay in the sorted order, and the totals row must still be the last row, showing the total of the rows that are visible. At present, applying a filter rebuilds the visible rows only from the loaded data. Rows the screen added itself, such as the totals row, are not kept after filtering. The report should read correctly however the user combines sorting and filtering.

The filter service's `ApplyFilters` rebuilds `FilteredData` from `dados` alone. It keeps each item whose property text is among the selected captions. Anything the screen appended to `FilteredData` that never came from `dados`, such as the totals row or a record just included, is discarded. On the report, filtering after a sort therefore loses the totals row. My fix is to collect, before replacing, the rows in `FilteredData` that are not in `dados` by reference, and to concatenate them after the filtered rows in their current order. I compare by reference on purpose: a totals row could match a real row's values, and value equality on these DTOs is not something I want to rely on.

Keeping those rows has a side effect. When the data is set again, `FilteredData` would still hold rows from the previous load, and none of them are in the new `dados` by reference, so they would all survive as "added" rows. The data-setting method therefore has to clear `FilteredData` before it calls `ApplyFilters`. The order of the filtered rows still comes from `dados`. The sort probably reaches the filter through the data the screen hands over, but I should check how `grid_ColumnHeaderMouseClick` reorders rows. The same goes for whether the totals row's value is recalculated after filtering.

The test loads the report, in which order 1's items, from the supplier it filters by, have the larger value first in the data. It sorts by `ValorLiquido` through the header click and filters `NomeDoFornecedor` down to "Fertilizantes Planalto Ltda" through the dialog. It then checks that the last row has `IsTotal` set, that every other row belongs to that supplier, that their values are in ascending order, and that the totals row's value equals their sum.